Error logging marks which layer an exception came from, but the data-access layer goes by more than one name. Some call sites log under `DataLayer` and others under `DataAccess`, and the presentation layer has its own long-form name. As a result, data-access failures are split across two labels, and filtering or grouping the logs by layer gives an incomplete picture. Every call site, including the catch blocks in the invoice (Faktor) list-filling methods, should log data-access errors under one consistent data-access layer name and use matching short names for the other layers.

Right now each catch block in the Faktor helpers of `cynevo.code` calls `cynevo.Setup.Utility.Logger.Log` with `LogLayer.DataLayer`, the caught exception and a context string. The helpers that fill the Faktor list, the in/out Faktor type lists, the Sefareshat type lists and the Khadamat type list all work this way. Each one logs and swallows the exception, so the layer value is the only thing that classifies these failures afterwards. Elsewhere, the DALC warehouse receipt and official-letter code logs equivalent failures under `LogLayer.DataAccess`. Both names mean the same tier, so anyone reading logs by layer sees data-access problems in two buckets.

The root cause is that the `LogLayer` enumeration has grown overlapping members. I am moving to short, fixed layer names: `DAL` for data access, which replaces both `DataLayer` and `DataAccess`, and `PRL` where `Presentation` was used, as in the Cash helpers of the same namespace. The enum definition itself probably needs reshaping to match, and I still need to check it. I could keep the old members as aliases or mark them obsolete. That would leave two spellings in circulation and let new code drift back to them, so I am replacing every reference outright. The compiler then finds any call site I missed.

I am not reclassifying any call. Wherever a site used the data-access name, it now uses `DAL`. Wherever it used `Presentation`, it now uses `PRL`, even though some of those Cash helpers look like data-filling code. Deciding which layer each method belongs to is a separate question. In this file, only the layer argument of each `Logger.Log` call changes. The exception and context string passed, and the swallow-and-continue behaviour, stay as they are.

One edge case needs a check. If `Logger` stores the numeric value of `LogLayer` rather than its name, merging two members may shift the numbers. In that case, existing log records or any reader that maps numbers back to names could misread older entries. If it writes the name, old entries will simply say `DataLayer`/`DataAccess` while new ones say `DAL`, and any log queries should treat them as one. Beyond this file, the same replacement has to reach the BLL KharidForush code, the Acc KharidForush grid and Cash posting code, the DALC warehouse and official-letter classes, and any other projects that reference the old names.

For testing, the key point is that the solution builds with no remaining references to `DataLayer`, `DataAccess` or `Presentation`. A focused test should call `Logger.Log` with `LogLayer.DAL` and confirm that the written entry carries the expected layer label. A second test should trigger a failure in one of the Faktor list helpers, for example by passing a data set that makes the fill throw. It should then check that the entry is recorded under the data-access layer and that the helper still returns without throwing.